In DOVE SCHOOL, when the player falls partway through the lessons and the flight restarts, the restart gives no reminder of what to do. The fresh flight's pre-roll should show the lesson the player fell in again, with its "FLAP" wording visible, and that text should fade before the count-in so it does not cover play.

The flight school test file already covers the slow-lesson hint ("ONE FLAP ON EVERY BEAT KEEPS THE DOVE LEVEL." with schoolSlow back at 0). It has nothing for what happens after a fall. Today the restarted run probably goes straight into its pre-roll with no lesson text, so a player who just crashed gets no reminder. I want the restart to put back the lesson that was active at the fall, shown only while the preroll flag is true. I prefer that to leaving the lesson up into the count-in, because then it does not overlap the beat cues.

The test picks the school from the menu with downArrow and enter. It lets the autopilot fly until StepAtBar(3), so the run reaches the second lesson before it falls, then waits for the Dead state. After that it waits until "TAP TO FLAP. LET GO TO FALL." shows. Three things need pinning down: the state is "Playing" again, preroll is true, and "FLAP" appears among the texts. Then it waits for the pre-roll to end and checks that the lesson line is gone. The game code still needs a look to find where the fallen-in lesson gets recorded and shown again.